When the home screen cannot reach the web service, it keeps starting new loads with no limit for as long as the failures continue. Home should instead try a few times, then stop and wait. The user should be able to press Reload to try again, and Reload should actually load the home content once the service is reachable again.

Today HomeActivity.LoadFinised calls LoadOtherInfo again whenever the result is false, so an unreachable service turns into an endless retry loop. The comments on the reporting side say the same thing: a false result starts another load. The action_reload menu item calls Loading() instead of LoadOtherInfo(). I suspect that only shows progress rather than fetching anything, but I still need to check. I'll add a _failedLoads counter and retry only while _failedLoads++ < 3. Once that bound is reached, the Reload item, which is shown while the last load failed, takes over and calls LoadOtherInfo. Resetting the counter, and whether Reload should give a fresh set of retries, probably needs a look. I'm choosing a small bound over a delay or backoff because it keeps the activity simple and puts the user in control.

The test points the service proxy's private static DorlaVikService_Single Url at a loopback port that was just closed, so connections fail quickly. It launches Home and asserts that Host.Pump() settles, which proves the retries end. It restores the URL in a finally block. It then presses action_reload and asserts that the reload item disappears and that a product ("Kea One 128GB") shows up under the host item.